When a dialysis mode is switched on in the settings screen, the dialysis object's on/off events fail to appear on the chart, because the routine that should position them currently throws instead. Their level should sit at 2 % of the reference maximum, so switching modes works and events stay visible.

Today EventVis is a placeholder that throws NotImplementedException, so any path in the settings screen that tries to make a dialysis object's on/off events visible fails. The settings test that switches HD and CD modes on, with a reference R01 whose Max is 50, needs HD's OnOff2 symbol to end up at 1.0, which is 2 % of that maximum. That matches what the simulation sets, so the chart shows the events at the same small level relative to the plotted range.

I'm giving the method a real body next to the other settings code and dropping the throwing placeholder. The method scales from whatever max it is handed. Some objects may lack an OnOff2 symbol, so I use TryGetValue and leave those objects untouched rather than throwing. Symbols and TSymbol come from ModLib, so that using is needed. The test pins down the exact value 1.0 for HD given R01.Max = 50.